When a player leaves the Leo memory game, the first-game tutorial is not marked as complete. The next time they open the same memory game, the tutorial guidance plays again, including its voice lines. The tutorial should guide only the first game. Leaving that game should record completion for that specific memory variant only, not for others such as Yara. The test suite currently hides the problem by setting the completion pref before booting, so it needs to exercise the real flow instead.

The test helper Open takes a tutorialDone flag, and when it is set the helper writes game + "TutorialComplete" into PlayerPrefs before Program.Boot. The Memory wrong-pair test relies on that flag, so no test ever checks that the game itself records completion. In the memory controller, the flow ends in Done(), but nothing there tells the tutorial it is finished. So the completion pref probably never gets written when a player backs out. I plan to override Done() in the controller so that it calls base.Done() and then _tutorial.CompleteTutorial(). Every exit path that reaches Done then marks the tutorial as finished. Putting this in Done is better than hooking the back button alone, because Done is the shared end point. I still need to confirm that CompleteTutorial keys the pref by the specific MiniGame value, which would give "Memory_LeoTutorialComplete", and does not use a generic memory key.

For the tests, I will drop the tutorialDone parameter and split Open into two steps: boot plus a wait, then a new Enter<T> that taps MinigamesButton and the debug window entry. Enter can then be called a second time without rebooting. The renamed test opens Memory_Leo fresh and asserts that MemoryTutorial.Active() is true. It then runs "back", waits, and checks that the active scene is LOC_Glade. It also checks that Memory_LeoTutorialComplete equals 1 and that no Memory_Yara key exists. After that it captures the log and re-enters. No SND_MEMORY_TUTOR line should appear, and the original wrong-pair checks continue on the second session.